When a button layout spans several pages, every page's buttons are placed at the slots saved for the first page. The coordinates saved for pages after the first are ignored. Each page should use the slot positions recorded for that page, so multi-page layouts come out as configured.

In SetButtonLayout, the loop over pages looks up locations with btnLocations[0, z, w] in both branches: where a default sample control is copied in, and where an already registered button found in htBtns by its CODE gets its Location and is made visible. The current page, _intpage, is never used for the lookup. So a button shown on a later page lands at the first page's coordinates, and the Point.Empty check that decides whether anything is placed also reads page 0's slots. Using _intpage as the first index in all four places fixes both the empty-slot check and the position. I leave the existing quirks alone: a control truly at (0,0) is still skipped, and repeated passes still add copies.

The test builds a two-page controller. It registers button A at (10,10) on page 0 and B at (70,10) on page 1, and answers the queries so that only page 1 places A, in the slot saved for page 1. A should end up at (70,10), which the current code cannot produce.